The test in CuentasTests that captures outgoing mail always starts its fake SMTP server on a fixed port, 2527, and points the mail configuration row at that port. If anything else is using that port, or tests run in parallel, the sink cannot bind and the test fails for reasons unrelated to the code under test. The test should run reliably on any machine.

Right now the test creates SmtpSink on port 2527. It then upserts public.correo_configuracion so that 'administracion@empresa.example' sends through 127.0.0.1:2527 with SSL off, and the literal 2527 appears twice in that SQL. Because the port is hard-coded, the test depends on 2527 being free. Another process, a leftover sink from an earlier run, or a second test using the same port makes it fail for reasons that have nothing to do with billing or mail. I want the OS to choose the port. A TcpListener on loopback bound to port 0 gets an ephemeral port, and I read the number from its LocalEndpoint and stop it. Then I start SmtpSink on that port.

There is a small window in which something else could take the port after I stop the probe. That is far less likely than a collision on a fixed port. Letting SmtpSink bind 0 itself would close the window, but it would need a way to report the port it got, and that is probably a change to SmtpSink. I keep the change local to this test instead. The SQL should take the port as the :p0 parameter in both the insert and the on-conflict update, so the stored config always matches the sink. The check still worth pinning down is that the invoice mail actually reaches the sink on the chosen port.